The terms-and-conditions screen is built once, as part of the main scene, with the network object passed in at build time. It should instead be a registered prefab that can be created on demand, the same way the account-creation and character screens are. Then the flow that needs it, probably around login or account creation, can show it when required. Accepting the terms must still reach the running game's network management.

Right now `Build` puts `TermsAndConditionsCanvas(network)` in the scene's list of root objects next to the login and loading canvases. Its accept button is wired straight to `network.AcceptTermsAndConditions`, so the canvas can only be built where that `network` reference is at hand. The other screens that appear on demand, like `AccountCreateCanvas`, `CharacterSelectCanvas` and `CharacterDesignerCanvas`, go through `Prefabs.Register` in the registration block instead. To do the same for terms, the builder has to take no parameters. That means the button can't capture the network object when it's built.

One option is to keep the parameter and build a closure at registration time. But there's no `network` available in the registration method, and a captured reference could point to the wrong instance later. So I'll have the button's lambda resolve `NetworkManagement.NetworkManagement.GetInstance()` when it's clicked, and add a comment saying it talks to the running game's instance. The canvas then comes out of the `Build` list, and a `Prefabs.Register("TermsAndConditionsCanvas", ...)` entry goes in. One edge case is that `GetInstance()` could return nothing if the canvas is created before network management exists. The code that opens it should only do so after the main scene is up. Whatever used to find the canvas in the scene probably has to instantiate it through the prefab registry now, and that still needs a look. A test should check two things: the prefab is registered under that exact name, and clicking `AcceptTermsButton` calls `AcceptTermsAndConditions` on the current instance.